When a discarded tile can be chowed in three different ways, the claim prompt should offer all three choices, each carrying only its own pair of hand tiles. If the player ignores the choice until it times out, the claim should be passed exactly once, not sent repeatedly.

Only a test is added here, so the aim is to pin down behaviour. The hand holds 12, 13, 15 and 16, and another player discards 0x14. That fits three chows: 12-13, 13-15 and 15-16. After clicking chi_button, the three-way selector should show chi3_01, chi3_02 and chi3_03. Each one's MjValueAttribute.MjAttributeList should hold exactly two tiles, the pair that option uses. A failure here would probably mean the options are built from a shared list, or that the claimed tile gets appended to every option. That still needs a look in the claim UI code.

The second check is the timeout. After about 800 frames with no input, which should cover the 9 s the choice stays open, Sent(8) must equal 1. That catches a lapse that fires a pass every frame or once per option.